When barcode masks are saved, the stored MASK column holds the mask type instead of the mask pattern. Any saved mask therefore loses its actual pattern. Stored masks should keep their real pattern strings so that barcode parsing and lookups work after a save or import.

The insert in the barcode mask repository sets the MASK parameter from BarcodeMask.MaskType, just as it sets TYPE. A comment there even notes that both are filled from MaskType. Because of this, the pattern string such as "23IIIIIQQQQQC" is never persisted. Reading masks back probably yields the type value where the pattern should be, and anything that parses barcodes against the mask would break. The fix is to bind MASK to BarcodeMask.Mask and leave TYPE on MaskType. The old comment goes away because it no longer describes the code.

The existing back-office test only checks that two masks have three segments. Segment counts could still look right if segments are stored separately, so that check does not catch the bug. I'm adding an assertion that the masks read back are exactly "23IIIIIQQQQQC" and "24IIIIIPPPPPC". I order them first so the check does not depend on retrieval order.